The chart report builder no longer compiles or maps correctly against the current enum definitions. It refers to chart-type, axis-ID and axis-type members that do not match what the data and XML contract types define. Charts should serialise again with these rules: the customizable chart type is flagged as specified only when one is actually set, axes carry their proper x/y IDs, and each axis is typed as linear or logarithmic.

In the chart builder, the top-level chart sets CustomizableChartTypeSpecified by comparing against CustomizableChartType.Normal. GetAxis picks ReportChartAxisID.Y or X and maps ChartAxisType.Standard to ReportChartAxisType.Standard, with everything else going to CategoryOrDateTime. The enums these names point at have probably been reshaped. The "no custom type" value is None, the axis IDs are lower-case y and x, and both axis-type enums now describe Linear versus Logarithmic. So I only need to rename the members; the structure of the builder stays the same. The surrounding converters deal with the same kind of drift, using lower-to-upper renames and casts between colour-scale enums.

I'm not casting here. A cast would silently depend on ordinal order, and the old Standard/CategoryOrDateTime pairing has no meaning in a linear/log model. A ternary keyed on ChartAxisType.Linear keeps the mapping explicit: anything not linear becomes Logarithmic. That sits alongside the existing log-base handling, where only bases of 2 or more are written. Whether a logarithmic type with a base below 2 reads sensibly downstream still needs a look. Other users of these enums in the project probably need the same renames.

Tests should pin three things. CustomizableChartTypeSpecified is false for None and true otherwise. The Y axis gets id y and the X axis gets id x. Linear maps to Linear and a non-linear axis type maps to Logarithmic, for both axes.